On Linux under Mono the Amsler grid misbehaves in three ways. With only vertical lines checked, a click often bends a line other than the one under the pointer. A wheel turn over the grid arrives at the form rather than at the grid. Starting the program when today's result is already saved lays the form out wrongly: the buttons and labels can overlap the grid, and the left and right eye buttons can be hard to read. Clicks and wheel turns should act on the line under the pointer, and a reopened result should look like a first start.

The grid tests fire the wheel by raising OnMouseWheel directly on PicB1, with the point given in PicB1's own coordinates. Mono does not deliver the wheel that way. It sends it to the form, in form coordinates, and the form has to pass it on to the grid. So the current wheel tests skip the very path that runs on Linux. I want a small helper in GridActions that raises OnMouseWheel on the form and adds PicB1.Left and PicB1.Top to the grid point. The two existing wheel tests, one bending a line and one resizing a scotoma, should go through it. That tests the form's forwarding and its translation of coordinates, not only the grid's handler.

Forwarding from the form depends on lWinOs being below lWinOSThres. Today lWinOs is built from Environment.OSVersion on every platform, so on Mono it holds a non-Windows version number packed into the same scheme, and its value relative to the threshold means nothing. I will set it to 0 when the platform is not Win32NT. That choice has a knock-on effect. The mouse handler shifts xPix by half a field width whenever lWinOs is below the threshold and cbVert is checked. With lWinOs at 0 the shift would always apply off Windows, so that condition must also require lWinOs > 0. Off Windows the click point then stays as it is, and the nearest vertical line is the one that bends. While checking the vertical path I also plan to change the row passed to ChgAmslerFeldWerte from mausy - 1 to mausy. That should make the vertical change land on the point under the pointer, and the new test will show whether it does.

For the vertical test I enable cbVert and click three pixels right of and below AmslerBezierFeldV(4, 2, 1). Then I assert that this exact control point moved. Checking only that "something changed" would not catch the wrong-line bug.

The layout problem comes from load order. When a saved result is loaded, the grid size can change before the language captions are set, and nothing lays the controls out again. The load handler should call Form1Resize after Form1_SetLanguage and place lblInfo1 at 20 pixels below lblValues. I prefer this to patching control positions in loadFile, because the resize routine already owns the layout and also handles caption widths.

The reopen test bends a horizontal line at (3, 2, 1) and saves. It closes the form and opens a new one, so the form loads today's result. It then asserts several things:
- the bent point survived the reload;
- PicB1.Width equals AFeldDim + 1;
- cmdSave sits to the right of the grid;
- lblValues and lblInfo1 both sit below the grid;
- RA.Left is at least LA.Right, so the two eye buttons do not overlap.

Each test ends with CloseMainForm so that state does not leak between tests.